Calling ChildPopOut on a top-level screen (one with no parent) closes it, though there is no parent to take control back. It should leave the screen open. The current draw-mode lookup should also stop using LINQ, without changing which mode it picks.

ChildPopOut calls Close(Transition.Pop, null) with no condition, so a screen with no parent pops itself out and nothing takes over. I could guard inside Close, but Close probably serves other transitions too, where closing a parentless component may be intended. So I check parent != null at the ChildPopOut call site and update the summary to say a screen stays. The existing behaviour of doing nothing while closing or hidden should still come from Close, which I leave alone.

The current draw-mode getter uses FirstOrDefault with a lambda that captures game. The getter is probably read often, such as per frame, so each read likely allocates. I swap it for a plain foreach that keeps the same result: the first mode whose IsLandscape matches, else the first mode, else null. This needs drawModes to have Count and an indexer, so I still need to check its declared type. Tests should cover: ChildPopOut on a parentless component stays open, and on a child it still pops. Mode selection should return a match when one exists, fall back to the first mode, and return null for an empty list.